The UDisc websocket client, and the code that calls it, has a lot of needless ceremony. Results go into temporary variables that are returned on the next line. Formatted messages sit in locals that are used only once. Elsewhere there are redundant nested `new string(...)` wrappers and `await Task.FromResult(null)` calls. All of this makes small methods harder to scan. Tidy it up so the code reads directly, without changing any behaviour, ordering or null/exception handling.

In this client, `GetResponses` and `GetResponse` each await `WaitForAllResponses` or `WaitForResponse` into a `result` local and then return it. The wait methods build `formattedMessage` only to hand it to `Client.Send`, and the deserialize helper stores into `res`, has a blank line, then returns. None of these locals is read twice or inspected, so returning the expression directly and inlining `FormatMessage(request)` into `Send` is purely cosmetic. One thing must stay put: the send has to happen after the subscription is set up, as the existing comment says. Inlining keeps the call in the same position, so a reply that arrives at once is still caught. Deserialization stays inside the try, so the catch still covers it.

Related files need the same treatment. The scores lookup has an identical temp-then-return. The Id builder wraps `new string(...)` inside another `new string`, which only copies. The storage service has `await Task.FromResult<T?>(null)` where plain `null` is equivalent. In `GetById`, the `?? await Task.FromResult(null)` fallback adds nothing because `FirstOrDefault` already yields null. I'm not changing behaviour, so the existing tests should pass unchanged. At most, a check that a missing Id still returns null and that generated slugs are identical is worth keeping.